The bedroom scene our example builder puts together is missing the parts of the hub that sit between pressing Play and reaching a level map. There is no main window and no chapter-select window with one button per chapter ("Chapter_0", "Chapter_1", …). The gummy shop has no packs. The chapter maps have no reveal conversation. There is no customisation manager, character picker or QR screen either. Because of these gaps, the hub flow can't run end to end: Play, chapter prompt, map reveal, pedestal, level. Chapter unlocking and first-visit reveals can't be checked either. The built scene should contain all of these pieces.

Right now the builder sets up the managers object and fills Common's assets. It then makes the canvas and dialogue, and a BedroomUI that gets only a level-select window holding a ScrollRect, a map background and one LevelMap per chapter. Each map gets its pedestals and an AvatarBox, then has its placeholders filled and is hidden. After that come the input object with its shelf and shop views, the decorations and the preloader. BedroomUI's _mainWindow and _chapterSelectWindow are never assigned. Opening the chapter window therefore probably ends in a null reference, and the path from Play to a chapter prompt has nothing to stand on. The same applies to Common's gummyItemList, which stays empty. BedroomUI's shop methods now look a pack up in that list by its amount, so with an empty list UpdateInfo simply returns. Each map's _mapConversation also has no interactions, so the reveal's dialogue probably has nothing to show or proceed through.

For the chapter window I build the carousel by hand rather than relying on FillPlaceholders. Its fields are structural and need to agree with each other. The ScrollSnap needs a ScrollRect whose content is the panel, a centre marker, and a _Bttn array sized to the chapter count. Each button needs an Image, a Button and a ChapterSelectionButton carrying its chapter index, the scroll rect and a locked sprite. Placeholder filling can't know that the array length must be LevelManager.Instance._chapters.Count or that buttons should be spaced 400 apart across a panel 400 times that wide. Naming the buttons "Chapter_" plus the index gives tests a stable handle. The window is hidden after it is built, the same way the maps are.

The chapter count is read from LevelManager at build time. The carousel therefore has to be built after the levels are loaded, and I need to check that ordering holds where BedroomUI is created. The ScrollSnap itself never gets FillPlaceholders. That is deliberate for now, but if it has other serialized references that Start touches, they still need a look.

For the shop I add four packs to gummyItemList, each with a distinct amount. UpdateInfo finds a pack by amount, so two packs of the same size would make one unreachable. Each map gets a single Selnorio line in its conversation, so one ProceedConversation call should close the reveal dialogue.

The rest is scene completeness. I add a CustomiseManager with glasses and hat sprite arrays, each starting with a "none" entry. I add a CharacterMenuScript with three waypoints at -300, 0 and 300, and a QRSequence on the canvas. These are probably looked up from BedroomUI or the managers during startup or when changing screens, so having them present avoids null paths elsewhere.

The tests should pin down the following behaviour. Play, then the confirm prompt, reaches the chapter info prompt. Playing from it reveals map 0 and records latestMapReveal as 0. A pedestal then opens the level prompt and loads the Levels scene. Chapter_0 starts unlocked and Chapter_1 locked. Finishing the last level of chapter 0 unlocks Chapter_1 while Chapter_2 stays locked. A pedestal stays locked until the level before it has stars. With zero lives, a pedestal opens the lives shop instead of the level prompt. A second visit to a chapter plays no reveal, so the pedestals stay active and the EventSystem stays enabled.